The pre-generated Entity Framework view for IdentificacionTarjetaBancoSet still uses the old model names. Its query builds the entity as IPointModel.IdentificacionTarjetaBanco and reads from IPointModelStoreContainer. The key it returns, however, names the MileLioEntities container, so the view points at namespaces the renamed model does not use. The view should refer to MileLioModel and MileLioModelStoreContainer so the mapping agrees with the current model when the set is loaded. The same rename is being made across the other generated views.

GetView403 builds the Entity SQL for MileLioEntities.IdentificacionTarjetaBancoSet by appending fixed fragments to a StringBuilder. The fragments break in the middle of words. In the SELECT VALUE line, "[IPoin" and "tModel.IdentificacionTarjetaBanco]" join to form the type name. Near the end, "FROM IPo" and "intModelStoreContainer.Identificacion_Tarjeta_Banco" join to form the store set. Both name the old IPoint namespaces, but the key says MileLioEntities. That mismatch probably causes a failure when the views are validated or used against the renamed model.

The fix is only a text change. A search for "IPointModel" finds neither reference, because each is split across two Append calls, so I edit the fragment pairs by hand. I end the first fragment at "[" and at "FROM ", then start the next fragment with the full MileLioModel or MileLioModelStoreContainer. That keeps each new name whole in one fragment. Regenerating the views from tooling would also work, but I keep to the file's existing form and leave the column list alone.

Only the concatenated text matters. The spaces, the "\r\n" after the "--" comment, the brackets and the trailing ") AS T1" must all stay as they are. The StringBuilder capacity of 2149 is just a size hint, so the longer names do no harm. The other generated views get the same rename. Any hash the views are checked against probably needs a look too.

A test should check that the returned string contains "[MileLioModel.IdentificacionTarjetaBanco]" and "FROM MileLioModelStoreContainer.Identificacion_Tarjeta_Banco". It should also check that no "IPoint" text remains. Loading the set through the context would confirm the view validates.